In the settings screen, the local that holds the position of the current language in the language list is named `currentLanguage`. That reads like a language value, not an index. It should get a name that says it is an index, so the combo-box selection line is clear to readers. This fits the wider cleanup of terse or misleading local names across the UI controllers.

Right now the settings view controller fills the combo box with languages. It then takes `Array.IndexOf(Language.GetLanguages(), Language.CurrentLanguage() + "")`, keeps it in `currentLanguage`, and passes `currentLanguage+1` to `ComboBox.SelectItem`. The name hides that the value is an integer position. That makes the +1 look odd, as if it were added to a language rather than shifting an index. I'll rename the local to `currentLanguageIndex` and change its one use. Nothing else in the method changes. The `OnItemSelected` hookup and the `EndingBtn` logic stay as they are.

I'm keeping this a pure rename, in line with the same cleanup in the squad, recipe and region controllers. I could also rework the offset, or the case where `IndexOf` returns -1 and the selection lands on item 0. But that would change behaviour, so it belongs in its own change, and it probably needs a look at how items are added. No new test is needed. The selected index should stay the same, which a build and a quick look at the settings screen can confirm.